The old-regime calculation gives wrong results in several places. The 80C/80CCC/80CCD(1) total is subtracted in full even when it goes over ₹1,50,000. Super senior citizens get the senior-citizen slabs when they should be exempt up to ₹5 lakh. The 87A rebate is missed at exactly ₹5 lakh. Cess is charged on tax alone when it should also cover surcharge. Computed liabilities need to match the statutory rules so users can rely on them.

In the old-regime model, the net taxable income subtracts `TotalOfSection80C_80CCC_80CCD1` with no limit. So a PF of 1,20,000 plus LIC of 60,000 reduces income by 1,80,000. I'll cap that total at 150000 before subtracting. `Deduction80CCD2` and `Deduction80CCD1B` stay outside the cap and are still subtracted in full.

The slab code treats `IsSuperSeniorCitizen` and `IsSeniorCitizen` with one branch, starting at 300000. I'll give super seniors their own branch. It has nothing up to 500000, 20% from 5 to 10 lakh, and 30% above 10 lakh plus a fixed 100000. The senior branch stays as it is.

The rebate test uses `< 500000`, so income of exactly 5 lakh loses 12500. That becomes `<=`. Cess is `_TaxLiability * 4%`, which ignores `_SurchargeOnTax`. It should be 4% of liability plus surcharge.

The new-regime model has the same two bugs: a strict `< 700000` and cess without surcharge. I'll fix it the same way. In the 80C user control, the qualifying amount caps `txtTotalAmt`, which already includes 80CCD(2). It should instead cap only the 80C/80CCC/80CCD(1) total and then add `txt80CCD2`. That means the `txtTotalQlfAmt` maximum of 150000 in the designer has to be raised.

Tests should pin down the following:
- the rebate at exactly 5 and 7 lakh
- super senior results at 8 and 15 lakh
- the capped 80C deduction with 80CCD(2) and 80CCD(1B) still subtracted
- cess values once surcharge applies
- the control's qualifying amount staying fixed when PLI pushes the total higher